The challenge notification view won't compile. It still refers to challenge states and rejection reasons by their old upper-case names, but the shared enums now use PascalCase members. Update the notification code so challenge notifications build again and still show the right message for each state and rejection reason.

The notification switch picks the message text from the challenge's state. On ACCEPTED it shows the accepted message. On REJECTED it checks rejectionReason against DECLINED and NOT_AVAILABLE to choose between the decline and not-available messages. The engine data enums now declare ChallengeState as Challenged, Accepted, Rejected (plus SENT) and ChallengeRejectionReason as NotAvailable, Declined, ClientObsolete (plus INVALID_VERSION). The old member names no longer exist, so these references break the build.

I'll rename the references to Accepted, Rejected, Declined and NotAvailable and leave the branch logic alone, since that logic is still right. The earlier case that sets MESSAGE_CHALLENGED_RECEIVED probably needs a look too, because the flow service now uses ChallengeState.Challenged rather than Received. ClientObsolete and INVALID_VERSION still fall through the rejection branch with no message set. That behaviour is unchanged, but it is worth keeping in mind. A test should check that each state and reason maps to its message.